The bulk structure-height confirmation dialog still refers to the height-change kinds by the old names フロア高さ and 室内高さ. Its own messages and the rest of the room registration screen call them 階高 and 天井高. The dialog needs to accept the kinds under the names 階高 and 天井高, so the code builds against the renamed model. It must keep showing the right height column, title and messages for each kind.

For now the dialog takes a HeightChangeType and uses it in two places. For フロア高さ, the Height column of each row is filled from r.FloorHeight; for any other value it is filled from r.CeilingHeight. A switch then sets WindowTitle, MainMessage, WarningMessage and SupplementMessage. The floor case shows the 構造体(外壁) texts, and the 室内高さ case shows the 構造体(内壁、地中壁) texts. The callers that open CheckBulkChangeWindow now pass HeightChangeType.階高 and HeightChangeType.天井高, so the enum members are probably being renamed to those terms. This code would then stop compiling, and the fix is to switch to the same names.

I only rename the references and leave the logic as it is. The ternary still sends every value other than 階高 to CeilingHeight. A value the switch does not handle still leaves the title and text blocks empty, as the existing comment says. I still need to check other users of HeightChangeType for the old names. A test should open the dialog with 階高 and confirm FloorHeight values and the 外壁 title. It should then open it with 天井高 and confirm CeilingHeight values and the 内壁、地中壁 title.